The world map test leaves the fishery through the pause menu's world button, but it never checks that the pause menu's close (X) button works. Closing the pause menu, and then reopening it to go to the world map, should be exercised so that a broken close button is caught.

Right now the test is inside the fishery and clears WorldMapData.m_lstWorldMapFisheryInfo. It then taps the top menu's pause button and taps the popup's world button. Finally it waits up to 30 for the map with its fishery list refilled. The popup's m_buttonClose is never touched. Sibling suites now tap through other untested buttons on screens they already visit, and this spot is the natural place for the pause X. A separate test would need another trip through spot 103 and its download.

So before the existing pause-then-world tap, I open the pause menu with PackTopMenu.instance.m_buttonPause and tap PopupPause.GetInstance().m_buttonClose. I then wait up to 5 for !PopupPause.IsExist(). Only after that do I reopen the popup for the world button. The wait matters: reopening the popup while the old one is still closing could reuse a stale instance. The existing map assertion stays as it is. I also update the comment to describe the new order.